The switch statements in DialogHandler that evaluate dialog conditions and run dialog actions declare many locals with numeric suffixes, such as objective_id2, robot_spawn_state3, macro_manager2, game_ui2 and dialog_display2. These names say nothing about what each branch does. They make the code hard to read and easy to mix up when someone edits a case. I want these locals to carry names that describe their own case, such as the negated or clearing variant. Behaviour must stay exactly the same. No logic changes and no public API changes.

In the condition evaluation, each negated case repeats the lookup from its positive sibling and adds a number to the names. ObjectiveNotComplete uses objective_id2 and objective_state2 and returns the negation of IsObjectiveComplete. VariableNotSet works the same way with variable_name2 and variable_state2. RobotNotPresent and RobotDeparted use robot_spawn_id2/3 and robot_spawn_state2/3. The action handlers follow the same habit. AddOther and RemoveOther use dialog_history_state2/3 and other_node_id3, ClearVariable uses variable_name2, and SetReplacement uses variable_name3. ClearNamedCamera, ClearHint and SlowerReadingSpeed use numbered copies of camera_manager, hint_state, save_game_instance, macro_save, game_ui and dialog_display. The animator bool cases and RemoveFocusPoint do the same.

The numbers exist because a C# switch section does not open its own scope. Every local declared in any case shares the scope of the whole switch block, so two cases cannot both declare variable_name. The earlier author got past the compiler by adding digits. That works, but the numbers only show the order in which names were taken. A reader of RobotDeparted has to check that robot_spawn_state3 is not left over from another case.

One option is to wrap each case body in braces, which gives it its own scope, and reuse the plain names. That would fit C# well. The catch is that it is still a scoping choice: a reader has to notice the braces to know the names are separate, and it reshapes every case. Instead I am giving each local a name that describes its case, such as incomplete_objective_id, unset_variable_name, absent_robot_spawn_id, departed_robot_spawn_state, remove_other_history_state, clear_camera_manager, slower_macro_save, and the set_bool_/clear_bool_ prefixes for the animator cases. This keeps the existing layout. It also makes each name unique within its switch block, so no new clash appears. Locals that already carry meaning stay as they are, such as other_node_id, variable_value, player_bool_name, robot_bool_name and remove_focus_point.

The main thing to check is that each rename covers every use inside its case. Any leftover old name would either fail to compile or, worse, refer to a same-named local declared in another section of the same switch. I also need each new name to be unique across its whole switch block. Names like replacement_name and clear_variable_state must not already exist in a sibling case. I will check the cases of these switches outside the edited ranges for clashes. The SlowerReadingSpeed case also clamps the reading speed with Mathf.Max(... - 0.25f, 0.0f). I must keep that exact expression and only rename the identifiers around it. The same applies to the true/false arguments passed to SetNodeDisabled, SetFocusPoint, SetAnimationBool and SetBool, which must stay as they are.

Nothing outside this file should need to change. All the renamed identifiers are method-local, and none is a field or a parameter. A search of the project for the old names is still worth doing in case a comment refers to one.

There is no new behaviour to test. The existing coverage still matters, though. A compile proves the names resolve. A dialog test that runs the negated conditions and the clear, remove and slower actions should confirm they still give the same results. Examples are an incomplete objective returning true for ObjectiveNotComplete, and SlowerReadingSpeed stopping at zero.